The recovery tab mixes up its state with the backup tab's. The bare-metal overwrite warning on the "restore to original" option checks whichever agent is picked on the backup tab, not the restore tab. Jumping from a dataset's restore column to the recovery tab can also select the wrong dataset, or none at all. Both should follow the recovery tab's own selections.

In rboriginal_CheckedChanged the code reads cbAgents.SelectedIndex and indexes lst_agents with it to decide whether the agent is bare metal before warning that original volumes will be overwritten. cbAgents belongs to the backup side. A restore done on a bare-metal agent chosen in cbAgentsRestore may therefore miss the warning, and an unrelated agent can trigger it. I am switching it to cbAgentsRestore.SelectedIndex while keeping the same offset: index 0 is skipped, and lst_agents is read at SelectedIndex - 1.

In the handler that moves to tabMain index 2, the code sets cbAgentsRestore first. It then searches lst_selected_datasets for the matching ds_id and sets cbDataSetsRestore to j + 1. That list probably holds the backup tab's datasets, so the position j can disagree with the restore combo's items. I am searching lst_selected_datasets_restore instead. This probably relies on setting cbAgentsRestore filling that list in its selection handler, which still needs a check. The comparison stays case-insensitive.

A test should click the restore column from the datasets grid and assert that the recovery tab opens with the right dataset selected in cbDataSetsRestore.